Two private helpers in the Modbus-style command path of the evvivo.tlib class are named cmd_1a and cmd_1b. Every request goes through them: one begins a command and the other sends or resends the frame. The names give no hint of which does what or in what order they run. Anyone reading the read-registers, write-register(s) or retry code has to open both methods to follow a request. I'd like them renamed so each name says its role, with no change in behaviour. The comments and the Japanese doc summaries that mention them should be updated to match.

Every outgoing request in this class follows the same two-step pattern. The read-registers path and both write paths first call cmd_1a, which clears the last exception code and returns a status. Then they build a frame with make_readRegisters or make_writeRegisters and hand it to cmd_1b. cmd_1b stores the frame in baSend when it is non-null and resets ccRetry only in that case. When it gets null, it resends the previous baSend. The two retry branches deeper in the receive and status logic rely on this by calling cmd_1b(null). The names "1a" and "1b" only say which comes first. They don't say that one starts a command and the other transmits it, so a reader of the retry branch can't tell cmd_1b(null) means "resend the last frame" without opening the method.

The fix is a pure rename: cmd_1a becomes cmd_start and cmd_1b becomes cmd_send. I considered merging the two into one method that takes the frame. The code argues against that. cmd_1b is called on its own with null for retries, and those calls must not also clear the exception code the way cmd_1a does. Keeping two methods keeps that split, so only the names change. I am also not touching the `rt = cmd_...()` assignments, the frame builders, or the order of start then send.

Both methods are private, so the call sites I need to update are the three command paths, the two retry branches, and the two method declarations. I should also update comments that name them. The comment next to `lock (mSync)` says babRecv is shared with getStatus and cmd_1b. The ccRetry comment mentions cmd_1b(null). The Japanese summaries on both methods name cmd_1a and cmd_1b. If I leave any of these stale, the rename leaves the comments pointing at methods that no longer exist. I still need to search the rest of the project for the old names, for example in reflection strings or logging text, though being private they are probably referenced only here.

Nothing observable changes, so there is no new behaviour to test. The existing tests for read and write requests should pass unchanged. A check worth keeping pins down retry behaviour. After a failed send, the retry path must resend the same bytes that are in baSend, and ccRetry must keep counting up rather than resetting. That confirms the null-argument calls still reach the renamed send method.